The connector drawing code no longer builds against the shared section and drawing types. It still refers to old section shape names (W, HSSR, HSSC, C2) and to text direction, vertical alignment and font style values that the current drawing API probably no longer offers. It also imports a section database namespace that is no longer needed. I want these support drawing routines to compile again with the current enumerations, with the same shapes mapped to the same drawing branches, so that DXF output of supports, leaders and member labels keeps working.

Right now the support drawing code decides what to draw by switching on GetSection().Shape, with cases for SectionShapes.W, HSSR, HSSC and C2. This happens in three places: the top, lateral and front support views. IsSectionShapeI compares against W, and the ColumnToBase offset compares against C2. The leader and label routines set text with StackedTextDirection.Rotated90Degrees or Rotated270Degrees, VerticalTextAlignment.Baseline and FontStyles.Bold. These names match a section database namespace imported through a using directive. They probably do not match the drawing and section enumerations the project now resolves, because sibling connector files are being moved to names like SectionShapes.I, StackedTextDirection.DOWN, VerticalTextAlignment.Bottom and FontStyles.Normal.

The cause is a naming mismatch, not faulty logic, so I rename instead of restructuring. Each old shape maps one to one: W becomes I, HSSR becomes HSS_RECT, HSSC becomes HSS_CIRC and C2 becomes I2C. The three switches keep sending each shape to the same DrawXxxSupport method. I also drop the SectionsDataBase using, so the enums resolve unambiguously from the drawing namespace and the old definitions are not picked up by accident. I could write a local alias or a conversion helper between the two enum sets, but that would keep two vocabularies alive. The other connector files are converging on the new names, so I follow them.

The text settings need more thought because the new enums are coarser. Rotated90Degrees and Rotated270Degrees both become DOWN, since that is the vertical stacking value the sibling files use for these leaders. As a result, the ColumnSplice/ColumnToBase branch in cdxfLeaderSectionMaterialLateralView sets the same direction as the outer call. Only its Left/Top justification still differs from the other cases. Whether column leaders used to read in the opposite rotation, and whether that matters, still needs checking against real output. Baseline becomes Bottom, which may move text slightly relative to the leader start points. FontStyles.Bold becomes Normal. The bold look is still carried by the FontWeights(FontWeights.Bold) call just before it, so only the style slot changes, and the new style enum probably has no bold member.

The I2C check in the ColumnToBase horizontal start position must keep its meaning. Double-channel columns return -SectionWidth and everything else returns -SectionWidth / 2. If I rename only the switch and miss this comparison, the build breaks, or the wrong value is silently picked if a stale name still resolves. So every SectionShapes reference in the file has to be converted.

Beyond this file, the other connector drawing files need the same treatment: the tapered support, the member label routines, the end plate code and the haunch joint. Some of those use further old names such as LineStyles.Dashed, CENTER, TextCenter/TextBottom and Element.LineSegment. In the haunch code, comparisons that used Custom become I, which changes which branch runs, and that deserves its own review instead of being assumed equivalent. Any remaining references to SectionsDataBase across the project need a search, so that nothing still depends on it.

A test should check that each of I, HSS_RECT, HSS_CIRC and I2C reaches its matching top, lateral and front drawing routine. It should check that IsSectionShapeI is true only for I, and that the ColumnToBase start X is the full width for I2C and half the width otherwise. For text, a check of the attributes the DXF writer receives should confirm DOWN direction, the expected justification per JointType, bold weight and normal style. Comparing generated drawings for a column base and a beam-to-column-web joint would show whether the Bottom alignment or the merged rotation moves labels visibly.